Every ImprovedMonsters enemy should head for the spot where the player was when that particular enemy spawned. Right now all enemies share one target, so each new spawn drags every existing enemy toward the player's latest position. That breaks the intended aim-at-spawn behaviour.

In ImprovedMonsters, `target` is declared static, so there is one Vector2 for the whole class. In Start, `aldi` is always false on a fresh instance, so every spawn writes the player's current position into that shared field. Any enemy already moving toward `target` gets silently redirected to the newest spawn's snapshot. The static looks deliberate, and its doc comment says so, but it contradicts the per-enemy aim-at-spawn intent.

The fix is to make `target` an instance field, so each enemy keeps its own snapshot from Start. The `aldi` guard stays as it is. I'll update the doc comment and the Start comment to say each spawn takes its own target. No other code can read `ImprovedMonsters.target` statically, because the field is private, so nothing outside the class needs to change. A test should spawn two enemies with the player at different positions and confirm that the first enemy's target does not change after the second spawns.